The shared foundation libraries now publish their namespaces under Ats instead of Galvefen. Because of this, the FXOption terms code no longer compiles against the current libraries. It needs to reference the new namespaces so the plugin builds again and its behaviour stays the same.

This file imports Galvefen.Foundation.Utils, Galvefen.Pingo.Common and Galvefen.Foundation.Utils.Logger. It also fully qualifies Galvefen.Foundation.Utils.BidirectionalMapping<string, string> for the quantoMap field. Those namespaces now live under Ats, so each of these references has to move over. Nothing in this file's logic changes. The quantoMap declaration is spelled out in full, probably to avoid an ambiguous name, so I'm keeping it fully qualified as Ats.Foundation.Utils.BidirectionalMapping rather than shortening it to rely on the using directive. That way I don't risk a new clash.

The Brivalin usings stay as they are. The same rename has to happen in the other plugins, for types like GalvefenMsg and GALVEFENFeedMessage, or the solution still won't build. I should search the whole project for any leftover Galvefen references, including ones in strings. There is no new behaviour to test. The real check is that everything compiles and the quanto mapping still fills in the same way.